On machines whose culture uses a comma as decimal separator (German, for example), the map service links open the wrong place: the coordinates get commas inside the numbers. The URLs should always use a point, whatever the user's regional settings.

FormatWebLocatorUrl calls string.Format(url, coords.x, coords.y) with no format provider, so the doubles are rendered with the current thread culture. Under de-DE, 51.5 becomes "51,5", which clashes with templates that already use a comma between latitude and longitude (the Google "@{0},{1},16z" form) and breaks the coordinates in general. Map services expect invariant numbers, so the fix is to pass CultureInfo.InvariantCulture to string.Format. Changing the thread culture globally or building the numbers with ToString calls would be heavier for no gain. The template itself has no culture-dependent parts, so only the arguments are affected. I also reword the comment to say the separator is always a point.

The test for the context-menu entries should take a culture parameter. It should set Thread.CurrentThread.CurrentCulture around the click and restore it in a finally block. A de-DE case on the Google entry should expect exactly the same URL as en-US.